In ProcessArchive, the parameter that carries the document path has an unclear name, args0. It is also easy to mix up with the local args variable. The parameter's name should say what it holds, so the format call and the fallback are clear to whoever reads or changes this code next. Behaviour must not change.

ProcessArchive takes outfilename, args0 and arg_name. Inside, a local args holds a configured "args-*" template. When that template is empty, args is set to args0 as is. Otherwise String.Format fills the template, with args0 as {0} and tempDocXsDir as {1}. The comment there already explains that {0} is the document path, but the name args0 suggests "the first argument of args", which misleads next to the args local. Renaming it to docPath makes the signature match that comment.

This is a pure rename. The parameter position stays the same, so positional callers need no change. Any caller that passes it by name (args0:) would break and probably still needs a check across the project. I only touch the signature, the fallback assignment and the String.Format call, and leave the log line and ProcessStartInfo as they are. A test would pin both paths: with an empty template the tool receives the document path as is, and with a template {0} and {1} expand to the document path and the temp directory.